Deleting a selection only removes selected comments when at least one node is also selected, so a selection of comments alone cannot be deleted. Removed comments, and comments left behind when the canvas is switched, also stay in the selection. Deletion and selection should stay consistent.

Right now the delete path calls canvas_.RemoveComments(selected_comments_) only inside the check on selected_nodes_.Count, so if only comments are selected, nothing happens. Separately, OnCommentRemoved only calls Invalidate(), so a comment removed from the canvas (by delete or any other route) stays in selected_comments_ with Selected still true. Switching canvases calls ClearSelection() for nodes but leaves the comment selection pointing at the old canvas.

I'll give comments their own count check and pass a copy of selected_comments_ to RemoveComments. The copy matters because OnCommentRemoved will now prune selected_comments_, and that probably fires while RemoveComments iterates the list it was given. In OnCommentRemoved I'll use RemoveAll to drop the comment, clear its Selected flag and raise OnSelectedCommentsChanged only if something was removed. In the canvas switch I'll call ClearSelectedComments next to ClearSelection, before canvas_ is reassigned, like the nodes. Tests should cover deleting a comment-only selection, that the selection empties without a collection-modified exception, and that a canvas switch clears selected comments.